The scanner UI code no longer builds against the shared scan-job type enum. TCommonScanJobType has been consolidated, and older member names such as JobTypeFile, JobTypeDatabaseObject, JobTypeProfiler and JobTypePAJob are no longer its members. The status-icon logic in the group/job tree should use the current job-type names for file, database object, SQL Profiler and Quest PA repository jobs. Each kind of job should still show its status icon exactly as it does today.

In this file, GetStatusImageIndex switches on the job type (aType) and then on TScanStatus. Each job kind has its own nested switch that maps statuses like Job_NOTAssigned to an image index. A second switch on aScanJob.JobType sends the four known job kinds to GetStatusImageIndex and leaves imgIndex at -1 for everything else. Both switches still name JobTypeFile, JobTypeDatabaseObject, JobTypeProfiler and JobTypePAJob. The enum now uses the ScanJobType_ naming, so these labels no longer compile.

The fix is a rename of case labels only, mapped one to one. JobTypeFile becomes ScanJobType_File. JobTypeDatabaseObject becomes ScanJobType_DatabaseObject. JobTypeProfiler becomes ScanJobType_SQLProfiler. JobTypePAJob becomes ScanJobType_QuestPARepository. The mapping matches how the summary and group-list code handle the same kinds: trace files and tables for the profiler, and PAJobCount for the repository. I leave the nested status switches and the -1 fallback alone. Nothing else here depends on the old labels, and adding aliases to the enum would only keep the inconsistent naming around. ScanJobType_NOTAssigned isn't in either switch, so it still falls through to -1, which seems right.

Other places in the scanner UI also need to use the new names, along with renamed members such as PathORSchema and TScanJobSubType_LangTran; those probably need checking together with this file. A test should confirm that each of the four job types, at each status, gives the same image index as before. It should also confirm that a not-assigned job type still gives -1.